The retry paths in the SQL execution wrapper and the progress wrapper are hard to read. When a call to the remote service fails with a communication error or a timeout, each catch block reconnects and retries, but every retry works through its own separately declared copy of the input array, output array and result variable. This duplication clutters both methods and makes them harder to maintain and review. Both methods should keep exactly the same retry behaviour and return values, with the redundant local state gone so that the first attempt and each retry clearly work the same way.

Both wrappers follow one pattern. In the method that calls com.EjecutarSQL, the try block casts pDataIN to Object[], calls the service, copies pDataOut into the caller's pDataOUT and returns salida. The CommunicationException and TimeoutException handlers each call InicializaServer and then repeat the same sequence. The only difference is that they use pDATAIN2/pDataOut2/salida2 or pDATAIN3/pDataOut3/salida3, all declared at the top of the method. The com.Progreso wrapper has the same structure, with pDataout2/pDataout3 and Int32 results.

The extra variables serve no purpose. Each catch block runs at most once, and only after the try block has left. Each retry assigns every variable it uses before reading it: the input through the cast, the output through the out parameter, and the result through the call's return value. So reusing pDATAIN, pDataOut/pDataout and salida from the try block cannot carry over a stale value. Definite assignment is satisfied because each variable is written before it is read within the handler. I am dropping the six extra declarations in each method and pointing the handlers at the originals.

I am not merging the two catch blocks with an exception filter or pulling the retry into a shared helper. That would be a larger restructuring, and the goal is only to remove the duplicated state without changing control flow. The general Exception handler stays as it is. Behaviour is unchanged: after the retry, the out parameters pDataOUT/pDataOut and pStError still come from the retried call, and if the retry itself throws, that exception still escapes the handler as it does now. The catch variables commException and timeoutException stay unused, as they already are.

No other file needs to change, since neither method's signature changes. A test with a fake service could throw CommunicationException on the first call and succeed on the second. It should check that InicializaServer is called, that the returned value and output array come from the second call, and that a TimeoutException is handled the same way. It should do this for both EjecutarSQL and Progreso.